Two helpers report success when they should not. `Util.CopyFile` skips the copy when the destination has no folder part, yet still returns true, so callers believe a file exists that was never written. `Util.GetRequiredMelnerexFields` accepts a request in which a later property has an empty id, even though an earlier property was complete. Both should return false, and the Melnerex check should say that 'PropertyId' is not set.

In `CopyFile`, the copy only runs when `CreateDirectoryIfRequired(Path.GetDirectoryName(outputFileNamePath))` succeeds. For a bare name like "a-copy.txt" that check fails, so nothing is copied. `isOk` is never cleared, though, and the code's own comment admits that true is still returned. I could instead treat a bare name as "copy into the working directory". That would write the file somewhere the caller probably did not intend, so I keep the skip and report it honestly. I add an else branch that sets `isOk` to false and rewrite the comment to match.

In `GetRequiredMelnerexFields`, the final success test checks the property id only with `null != agentPropertyId`. An empty `propertyid` attribute yields an empty string, which passes that test. It probably also replaces the earlier property's valid id while the elements are walked. Switching to `string.IsNullOrEmpty` closes this. I still need to confirm that the empty case sets the "'PropertyId' is not set in the XML." text. The tests should pin down both behaviours: the bare-name copy returns false, and appending an empty-id property gives false with that exact message.